The till tests need a way to post a web message from an iframe inside the till page, so we can check how such messages are handled. The UI-thread test helper also waits forever when the UI thread hangs, which stalls the whole test run.

TillWindow runs test bodies on a dedicated UI thread and blocks on done.Wait() with no limit. If that thread deadlocks or a pump never returns, the test run hangs with no message. I'll give the wait a two-minute limit and wrap it in Assert.True, with the message "El hilo de la interfaz no respondió.". That way a stuck UI thread fails the test instead of blocking the test run. The existing failure?.Throw() still rethrows the test's own exception when the thread does finish.

For messages from an iframe, I'll copy the pattern of the existing post helper. It records the PostedWebMessages count, posts the message, pumps until the count grows within 20000, and returns the new reply. The differences are that the message comes from Page.AddFrame() and that there is no source parameter: the origin is always WebView.Source. I need to check that the fake page offers AddFrame and that frames write to the same PostedWebMessages list. A test should pin down how the bridge treats a message posted from a frame.